Starting a new transition while another is still running misbehaves when I use the List<Transform> overloads of BeginTransition, or any overload that takes an extra item. The transition that is already running should be finished off on its own transforms and its own extra item, and only then should the new transition take over. Today the running transition seems to lose track of what it was moving, so old panels can be left half-moved or the wrong objects get snapped into place. Every overload should behave the same way when transitions overlap.

The array overload of BeginTransition is the one that does the real work, and it first finishes any transition that is already running. The List<Transform> overloads, with and without speed, build a new array before calling it. But they build that array straight into the LerpTransforms field. So by the time the array overload finishes the running transition, LerpTransforms already holds the new targets. Whatever cleanup it does on "the current transforms" then acts on the wrong objects, and the old ones stay where they stopped. The extra-item overloads have the same problem with ExtraLerpItem. Both the array and List variants assign it before the call, so the running transition's extra item is swapped out before it can be completed.

The cause is ordering. Shared state that describes the running transition is changed before the code that finishes that transition gets to read it. I could move the "finish running transition" step into each wrapper. That would copy the logic into every overload and make it easy for them to drift apart. It is cleaner to keep the wrappers free of side effects on the shared state until the array overload returns. For the List overloads, I copy into a local array and pass that in, leaving it to the array overload to install it as LerpTransforms. For the extra-item overloads, I assign ExtraLerpItem only after the call returns.

That approach assumes the array overload really does assign LerpTransforms from its parameter after finishing the old transition. Before, the List wrappers may have hidden whether it does, since the field and the argument were the same array. I need to check that before relying on it. I also need to confirm that nothing inside the array overload reads ExtraLerpItem when it sets up the new transition. If it does, setting it afterwards would leave the new transition with the previous item. The same question applies to any array overload with speed. LerpSpeed is already assigned after the call in the List speed overload, which matches the new ordering.

Edge cases include calling BeginTransition when nothing is running. Then the finish step should be a no-op and the result must match the old behaviour. Passing an empty list should still produce an empty array and not a stale one. The extra-item overloads should also clear or replace the old item so a later transition does not reuse it by accident. Other overloads further down, such as the one with more parameters, probably need the same review so that none of them writes LerpTransforms, ExtraLerpItem or LerpSpeed before delegating.

A test should start a transition through the List overload and then immediately start a second one with different transforms. It should assert that the first set ends at its final positions and that the second set is the one now being lerped. A matching test for the extra-item overloads should check that the first extra item is finished and that ExtraLerpItem afterwards refers to the new one.